The reflection helpers in the GAC setup code carry needless noise. There are redundant casts, and temporary return variables are assigned once and returned at once. This makes simple InvokeMember wrappers harder to read. I want them tidied without changing behaviour, so the code stays easy to maintain.

The member-invocation helper builds a BindingFlags value from DeclaredOnly, Public, NonPublic, Static or Instance depending on whether src is a Type, and the caller-supplied type. It then wraps that whole expression in an explicit BindingFlags cast. Every operand is already BindingFlags, so the OR yields BindingFlags and the cast adds nothing. The result of InvokeMember is stored in retVal only to be returned on the next line. I'll drop the cast and return the call directly. Flags, target (null for types, src otherwise) and arguments stay identical.

The same cleanup applies in the Wrapper class. asm.GetType already returns Type, so that cast goes. In GetGacAssemblies an ArrayList is allocated and then overwritten, which wastes an allocation. The bool and int results can be returned straight from their casts. Those casts stay, since they unbox or convert object results and still throw on mismatch. No test should see a difference. Existing behaviour for static versus instance lookups and property or field access should simply still pass.